The media library page shows each recording, but its play, open folder, delete and repair buttons do nothing from the page. The page also creates its own copy of the library list, so the rest of the app, for example after a recording stops, refreshes a different list than the one on screen. Users should be able to play a recording, show it in Explorer, delete it after confirming, and repair a cut-off one. The list should refresh after a delete or repair. The page should share the one library list the app keeps, so marks such as "new file" carry over.

Right now the page's constructor does `new MediaLibraryPageViewModel()`. That instance belongs to the page alone. Anything else that reloads the library, or flags a freshly stopped recording with `NewFilePrompt`, works on a list nobody sees. The library view model keeps existing `FileItemViewModel` items across `GetVideoFiles` so their state survives a reload, and that only pays off if everyone holds the same instance. So the page should take `App.Locator.MediaLibraryPageViewModel`. The locator probably needs that property, along with `RepairWindowViewModel`, and I still have to check that they are registered. The file also carries leftover usings for the payment and DTO namespaces it no longer uses. The analytics namespace moves to `NetPowAnalysisUnite`.

For the item buttons, I'm putting plain click handlers in the code-behind rather than commands on `FileItemViewModel`. Each action opens a shell process or a modal window owned by this page's window, which is view work. Each handler gets its item from the sender's `DataContext`, which is the `FileItemViewModel` of the row.
- Play starts the file with shell execute.
- Open folder runs Explorer with `/select` on the quoted full path, so paths with spaces work.
- Delete asks through `AskDeleteWindow` first. It checks `File.Exists` before deleting, since the file may already be gone, and then reloads the list.
- Repair sets the static `FileItemViewModel.RepairVideoPath`, because `RepairWindow` reads the target from there. It then shows the dialog and reloads afterwards, whatever the result, since a repair may have written files.

The XAML has to wire the `Click` handlers to these names. The repair button should probably only show for items where `IsBroken` is true.

Tests should pin down the view model side:
- Files come back from `GetVideoFiles` oldest first, while the displayed list is newest first.
- `.ts` pieces, including those in the `Temp` subfolder, are filtered out.
- A truncated mp4 is flagged as broken.
- After deleting a file and calling `ReloadUI`, it drops out of the list and the new-file mark on the remaining item survives.